Controllers disagree on the name of the "created" member of StatusCodeEnum. Insert endpoints use C201_Created, Created_201, CREATED, StatusCode201, Status201Created, Created201, _201_Created or created, so the family controller's Insert and BulkInsert do not match the rest of the codebase. Every controller should use one consistent member, Created, so the enum stays coherent and the code can be followed.

In this controller, Insert and BulkInsert return StatusCode with StatusCodes.Status201Created. The envelope comes from ResponseHelper.SetResponseWithData, called with the fully qualified StatusCodeEnum.C201_Created and the service result. Other controllers pass their own spellings of the same value, and the plan is to converge on StatusCodeEnum.Created. Each call site changes to that name.

I keep the fully qualified path, Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum, because that is how this file already refers to it. Only the member name changes. Some other controllers switch their using directive to `using static ...ResponseCode`, which suggests ResponseCode is a type and not a namespace. That is probably why the qualified form here still resolves, but it needs a check. The HTTP status stays Status201Created, so the two 201s still have to change together.

I need to check that no other references to the old member names remain anywhere in the project. A test should confirm that both endpoints still answer 201 and that the envelope code carries the created value.